The customization flow test proves that the red slider moves and that the helmet model switches to AlanShepard. It never checks that the chosen colour is actually applied. The UI dump prints sprite names, materials and fill, but no colours, so a broken colour picker would still pass. The dump should report any non-white colour on sprites and on renderer materials. The test should then confirm that the colour reaches both the colour preview and the selected helmet.

Today the tree and show output describes a sprite by its spriteName and fillAmount, and a renderer by the name of its first material. Colour is never mentioned. The test slides RedSlider to 0.2 and can only assert structural facts, such as the PartModel label and the Default-then-AlanShepard renderer ordering. A regression in how the picker tints the preview or the helmet material would go unnoticed. I'll make the dump append " color=" followed by the colour's default string, but only when the colour differs from Color.white. For sprites I use sprite.color, and for renderers I use materials[0].color. Skipping white keeps the output unchanged for the common untinted case. Printing the value unconditionally would bloat every line and disturb existing expectations.

In the test I add a "show" of Astronaut/Helmet so the coloured children appear with their paths. I then assert two strings: "ColorPreview: color=RGBA(0.200, 1.000, 1.000, 1.000)" and "Helmet/AlanShepard: color=RGBA(0.200, 1.000, 1.000, 1.000)". These pin red at 0.2 with the other channels untouched. The existing regex for the Default/AlanShepard line pair assumed a newline directly after "[MeshRenderer]". The tree line may now carry a colour suffix, so the pattern needs to allow trailing text before the newline. The Default material might well be tinted too, so I accept anything up to the end of that line.